The level scene tests check the visible flows but not the rules of play and reward that later gameplay work depends on. Three rules are unpinned. First, when a level is won, each move left over should become one bonus item before the items pop. Second, a win should pay only for stars above those already saved for the level, and a repeat win with no new star should pay the smaller repeat reward. Third, the +5 moves price should climb with each purchase in a level and then stay at the top price. Tests for these would catch a regression before players see it.

Today StartLevel(sunflower, startBoosters) always calls GameFixture.Start() first, which gives a fresh save. Then it loads the gametable bundle, resolves gde_data through the asset map, and builds the level. That suits every existing test. But it means I cannot set up save state, such as stars already earned on level 1, before the level begins, because the fixture start would overwrite it. To test the star rewards, I need to start the fixture, write to the save, and then enter the level on that same save.

I could add an overload that takes a keepSave flag and skips GameFixture.Start() when the flag is true. The existing params signature would forward to it with false, so no current caller changes. Another option is a setup callback run after the fixture starts, but a callback is more machinery than a single boolean needs, and the caller can simply call GameFixture.Start() itself. One catch: a second overload with an int[] parameter next to a params int[] overload could be ambiguous. A call with (bool, int[], bool) only matches the new overload, though, so it should resolve cleanly.

For the move-to-item rule, I can use StartLevelOne() and tap red groups while the state is Running. Then I wait for LastBonusStart and read the Move limit counter. At that point it must be positive, and GetItemBlocks(ItemType.None, false) should be empty, meaning no items exist on the board yet. After waiting for InLastBouns (the enum is spelled that way in the code), the number of item blocks should equal the moves left, and the Move counter should be 0. One edge case is a win on the very last move, which would leave nothing to convert. So I assert movesLeft > 0 rather than skip the test silently.

For the reward rule, I call SetLevelStarNum(1, 2) on the save before entering the level, then record coin (item 1) and hammer (item 401) counts. I play until PuzzleGameEndUI/Next appears. I don't control how many stars this particular run earns, so I branch on GetStarsNum(). Three stars should pay 30 coins and one hammer; otherwise the repeat reward is 5 coins and no hammer. This pins both paths without making the run itself deterministic. The end-screen wait message includes EngineLoop.LastError so a failure explains itself.

For the +5 price, I use RunOutOfMoves(2000) to bring up PlusStepView. For each of 90, 150, 250, 250, I check the normalPrice text and that clicking AddStep deducts exactly that price. I then wait until CanPlayerClick, add moves with AddMoveStep(4) so the total used is predictable, and tap red until the offer returns with an enabled Button. The repeated 250 is what pins "stays at the last one". A wait timeout also reports LastError.

The console driver's tap command currently reads StayingNode straight off GetBlock(x, y), which throws on an out-of-range cell. It should null-check the block first and report "no piece at" instead, which is a small robustness fix for manual probing while I write these tests. Nothing else needs to change. The tests assert only through public state, visible text and item counts, so they pin the rules rather than how they are implemented.